Several local variables in the Building class have misleading names, and this makes the construction, bounds and damage code hard to follow. A value that holds the full building cost is named "remaining". A count of builders on site is named "workerPercent". A per-tick progress increment is named "deltaTime". A damage flash sequence is named "snatchTwist". In the bounds code, two variables are "maxXBounds" and "maxXBoundsAlt", but only one of them is actually a maximum. There are also a couple of stray "//used" and "//Updated" comments. Please rename these so each name says what the value is, and drop the stale comments. Behaviour must stay exactly the same.

This is a readability pass over Building with no change in behaviour. While reading the construction and bounds code I kept hitting names that don't match what the variables hold. I want to fix those names before anyone else builds on a wrong reading of the code.

Start with the bounds calculation. It takes x and z from ToGridCoord, then adds the rounded bounds to get the opposite corner, and stores that corner as maxXBounds and maxZBounds. Bounds can be negative, so that value is not always a maximum. The code then takes the min and max of x and that corner. The real maximum goes into maxXBoundsAlt and maxZBoundsAlt, and those are what get clamped against GridWidth-1 and GridHeight-1. I'll call the corner cornerX and cornerZ. That frees maxXBounds and maxZBounds for the true maxima, and the "Alt" suffix goes away. I need to keep each comparison operator and its operand order exactly as they are. The min/max selection has to stay the same, including the case where x equals the corner.

In AddBuildResource, "remaining" is just the value of Cost. Nothing is subtracted from it, so the loop is really computing delivered divided by cost per resource type. Renaming it to cost makes the ratio readable. The loop bounds, the skip for Gold and the divideby counter stay unchanged.

In the construction tick, workerPercent is not a percent. It counts employees who are within 0.25 units of GetPositionForPerson when BuildersRequiredOnLocation is set. Otherwise it is Mathf.Max(WorkersAllocated, 1). It only becomes a fraction when divided by BuildAllowedWorkers, so workerCount is the honest name. The value called deltaTime is dt scaled by BuildTimeAtMax and that ratio. It is the step size passed to Mathf.MoveTowards, and calling it deltaTime invites confusion with dt. progressStep describes it. In the damage path, the DOTween sequence flashes _DamageFlash between 1 and 0 three times, so damageFlash replaces snatchTwist.

In ForEachTileInBounds I'll rename kx and kz to sizeX and sizeZ, since they are the rounded footprint dimensions. I'll also delete the "//used" and "//Updated" comments, which carry no information.

I considered pulling the min/max logic into Mathf.Min and Mathf.Max calls. That would read even better. But it changes the code's form beyond renaming, and I want this pass to be trivially reviewable as a pure rename. All the renamed identifiers are locals, so nothing outside their methods refers to them and no other file needs editing. The one risk is a rename colliding with an existing name in scope. The new cost is a local that sits next to the Cost property but differs in case, which C# allows. The new maxXBounds and maxZBounds reuse names that the same rename frees up, so I have to rename every use together and leave no stale reference to the old Alt names.

For verification, compiling catches any missed references. It is still worth confirming behaviour. The clamped minX/maxX/minZ/maxZ should match for both positive and negative bounds. resourceProgress should come out the same for a partial delivery. Construction progress per tick should be the same with and without BuildersRequiredOnLocation.